Two shop behaviours have no test. First, the VIP tab of the mall should list the VIP goods the server sends, by name, and moving to the PvP tab should open the PvP view and close the VIP one. Second, a rift shop restock should ask for confirmation once with its price and remaining restocks, and offer "Do not ask again today". Ticking that box and confirming should still buy the restock, and the choice should be remembered for this hero. Both flows need pinning so that later changes cannot break them unnoticed.

The shop tests already cover buy responses, such as the "too few left" tip for result 1413. They do not cover switching tabs inside ShopView, or the restock prompt that follows SMSG_CHECK_VIP_BUY_TIMES_RESP. For the VIP case I open the mall from MainView/OnClickMall and feed one SMSG_GET_SHOPITEM_LISTBYTYPE entry of type e_shop_vip with item 94202. Then I click OnClickVIPShop and expect row 0 of ShopVipView/ShopGrid to read "Jade Charm". Clicking OnClickPvpShop must open ShopPvpView and close ShopVipView, because the tabs sit side by side and should not stack.

For the rift restock I send the same check response twice. Its fields are true, 1, 3, SHOP_TYPE_RIFT, 50, eGold and 942001. The first response must not open MessageBoxHaveToggle. The second must open it with "Restock the rift shop for 50 gold? 2 of 3 restocks left today." and the label "Do not ask again today". The 1 and 3 are probably the restocks used and the daily maximum, which gives "2 of 3". Why only the second response prompts probably depends on how the rift view tracks entry, and that still needs a look. I pin the observed order rather than guess at it.

Ticking the toggle and firing ToggleValueChange before confirming covers the edge case most likely to go wrong: suppressing future prompts must not cancel the current purchase. I count CMSG_BUY_VIP_TIMES before btn_confirm and assert that a new one goes out. Its bytes must carry the rift shop type. Finally, Hero.MyHero.Name must be in GameSetting.Instance.heroNamesSecret, so the choice is kept per hero.